On Mono, the password-recovery control never delivers its email to the pickup folder. The site config sets delivery to a specified pickup directory, and Mono's SmtpClient ignores that setting. Recovery emails should be written to the configured folder, as they are on .NET.

Right now the code-behind for this shared module has an empty Page_Load and does nothing with the PasswordRecovery control's mail. So the control builds the message and hands it to the SmtpClient it creates. On Mono, that client ignores deliveryMethod and specifiedPickupDirectory from system.net/mailSettings/smtp, so the message never reaches the pickup folder. I don't want to change the config or add another mail abstraction. The narrow fix is to handle the control's SendingMail event. In the handler I read the SmtpSection through ConfigurationManager, resolve PickupDirectoryLocation with Server.MapPath, and create the directory if it is missing. Then I send through an SmtpClient whose DeliveryMethod and PickupDirectoryLocation are set explicitly, and set e.Cancel so the control doesn't send the message a second time.

The markup still has to wire PasswordRecovery1's OnSendingMail to this handler. That needs a look. I'm also assuming the configured location is a virtual or app-relative path that MapPath accepts. A test should check that a recovery request leaves exactly one message file in the configured folder.